The test comments and summaries still tag each scenario with codes like J15, J19, J20, J26 and J27. A reader of the test suite can't tell what these codes mean. The plain descriptions beside them already say what each test covers. I'd like the tests to read without the unexplained codes, so they make sense to anyone opening them. No test behaviour should change.

CoreTests carries a class summary listing "J19, J20, J26, J15", and each test comment starts with a tag: "J20:" on StrokeSurvivesEncodeAndDecode, "J19 + J20 + J26:" on the teacher/student lesson test, "J19:" on JoinReachesTheRoomOrFailsWithItsError, and "J15:" on EchoTestCompletes. Every comment already describes its scenario in plain words, so the codes add nothing a reader can use. Anyone without the source of the codes sees opaque labels.

I'm dropping the codes and keeping the sentences, capitalising the first word where the tag used to lead. I'm not expanding the codes into names, because the descriptions already say what each test does, and inventing expansions could mislead. The same tags show up in other test files: the RTM tests' summary lists "J19 channel, J27 call", and the Q&A call tests use J27. Those need the same treatment so the suite is consistent. Other test files probably carry these codes too, so I'll search the test project for a J followed by digits before calling it done. This touches comments only. Attributes, assertions and code are unchanged, so the existing tests should pass as they are and no new test is needed.